When a spin starts, the prize machine can fail while laying out its tiles. Early in the spin, the tiles left of centre point before the start of the prize list. The reel should wrap round to the list's end instead, so every spin runs to completion and awards its prize.

Right now the tile loop computes index as (int)value minus howManySpawn / 2, plus 1, plus x. It then reads prizeList[index - 1], so tile x shows prizeList[(int)value - howManySpawn / 2 + x]. While value is still small at the start of the spin, that offset drops below zero for the left-hand tiles, and the lookup goes out of range. The fix is to wrap the offset by adding prizeList.Count and taking it modulo Count. I keep the trailing +1 so the existing index - 1 reads for the amount text and icon stay as they are. The centre tile still shows prizeList[(int)value - 1].

I am not clamping, because a clamp would show the same prize on several tiles, and wrapping matches a reel. One limit is that adding Count once only covers offsets no lower than -Count. That probably holds as long as howManySpawn / 2 is not larger than the list. A test should drive a full spin from value zero, with a linear selectedCurveOverTime, and assert that the won prize is applied.